This stat personal detail report loads its data through its own helper class and a separate per-report counting method. It also reads the current statement through a different globals class than the other stat personal reports. The sibling reports are moving to one shared detail report builder and one shared funding-source count. This form should do the same, so that every report variant loads details and counts funding sources the same way and no longer depends on report-specific helpers.

Today `IncarcaMaster` gets the current statement from `WinSal.Global.Globals.GetStatPersonal()`. `IncarcaDetalii` builds a `StatPersonalClassBusines` and calls `StatPersonalFunctiiList` with `StatPersonalReportType.Functii`. It counts funding sources twice with `CountSursaFinantareStat`: once with an empty list and once with `surseFinantare`. Only the unfiltered `count` decides the `count == 1` branch. The other detail forms are being moved to `PersonalReports.StatPersonalReportBuilder.GetPersonalDetaliiReport` and to `StatPersonalManager`'s count method. That method's name, `cI1tykuRSh0`, is unclear, but the siblings all use it with the same two arguments. They also use `WinSal.Classes.Globals`. Leaving this form on the old helpers would keep a second code path that has to stay in step with the shared one.

I'll switch both methods to `WinSal.Classes.Globals`. The detail call goes to `GetPersonalDetaliiReport`, passing null for the education levels and work places this form doesn't filter on, and null for the last argument. I'm using `StatPersonalReportType.Persons`, as the active-staff and annex variants do. That replaces `Functii`, so the columns and rows that come back may differ. The branches that read `result.Rows` probably need a check that the fields they use still exist.

Both counts go through a fresh `StatPersonalManager`, with the same empty-list versus filtered-list split, so the branch logic keeps its current shape. A test should run this form and a sibling with the same statement and filters. It should check the row count of the detail table and both count values, including the case where `count` is exactly 1 and the table is empty or has rows.